When a loaded PDF page is copied onto a new page, the new page's size comes out wrong for rotated pages. The copy should match the page as it is displayed, with width and height swapped for 90° and 270° rotation, so content is not cut off or misplaced.

Right now the new section's page size is taken from page.Graphics.ClientSize of the loaded page. That value probably reflects the unrotated media box, or whatever the graphics context reports, rather than the page as a viewer shows it. The code that follows saves the graphics state and branches on page.Rotation, RotateAngle90 among the cases, presumably to turn the drawn template. So the target page has to be laid out in the displayed orientation, or the turned template lands outside it.

I'll base the size on page.Size and swap Height and Width when Rotation is RotateAngle90 or RotateAngle270. For 0 and 180 degrees page.Size stays as it is. Margins stay zeroed, and I'll update the comment to match. A test should load pages at each of the four rotations and check that the output page's width and height match the displayed dimensions. It should also check that the content is not clipped at the corners.